The method that turns a MicroStation ellipse into an NDAPI_Conic uses two unclear local names, `endPoint2` and `center2`, for the transformed end point and center. The start point right beside them is called `startPointOfEllipse`. The inconsistent "2"-suffixed names make the conversion harder to read and maintain. Rename them to match the existing naming style, with no change in behaviour.

The conversion sends the ellipse's start point, end point and center through `newTransform.Multiply`. It then copies their X, Y and Z into new `NDAPI_Point` instances for `StartPoint`, `EndPoint` and `Center` on the `NDAPI_Conic`. The start point already has the descriptive name `startPointOfEllipse`. The other two are `endPoint2` and `center2`. The suffix suggests a second variant exists somewhere, which misleads a reader into looking for a first one. I will rename them `endPointOfEllipse` and `centerOfEllipse` so the three transformed points read as one set.

This is a pure rename inside one method, so the only places to update are each variable's declaration and its uses in the `Center` and `EndPoint` initializers. Everything else stays as it is: the eccentricity and semi-latus rectum math, the `StartConstrParam` and `EndConstrParam` values, `IsClosed`, and the length conversion through `_conversion.UorToMeter`. I'll check that no other local in the method already uses the new names, or the compiler will complain. Since these are locals, no other file can depend on them. No new test is strictly needed, but an existing conversion test, if there is one, should still confirm that `Center`, `StartPoint` and `EndPoint` equal the transformed ellipse points.